The init reply serializer stops after the optional Flags byte, so a reply that carries an external device hardware type cannot be produced, and peers that expect that field never receive it. The serialized reply should include the external device hardware type whenever it is set.

Right now the writer puts out InitReplyTTL as a ushort, then an optional tail. StartupEnergyCounter gates the extension block, and Flags is written as a byte only inside that block. Nothing comes after Flags. Since ExternalDeviceHwType is probably already read after Flags on the parsing side, a value set on the command is silently dropped when it is serialized.

I'll keep to the existing reading-order nesting. ExternalDeviceHwType is written as a ushort only when Flags is present, so the reader never sees a field whose predecessors are missing. I could write it independently, but that would break positional parsing, so I won't. The edge case is a hardware type set without Flags: it still gets dropped quietly. I'm leaving that behaviour as it is and making the comment state the dependency. I still need to check that the property exists with a ushort-compatible type and that the parser reads it in the same slot. A round-trip test should cover the hardware type both set and unset while Flags is present, and should confirm it is omitted when Flags is absent.